The entity classes in GarbeVia.BusinessLayer.Model (Document, DocumentMetadata, Company, LocalizationCulture and others) are still tied to the Entity Framework types that live in the System.Data.Objects.DataClasses namespace. Those types ship with the .NET Framework's own System.Data.Entity. They are not part of the Entity Framework package that keeps them under System.Data.Entity.Core. As a result the model cannot build or run against the newer EF runtime the project is moving to. The entities should work with that runtime. Their properties, keys, nullability rules, serialization attributes and the Document–DocumentMetadata relationship must behave exactly as they do today.

Document is an EntityObject-based entity in the style of EF's ObjectContext code generation. Its class-level EdmEntityTypeAttribute names it "Document" in the "GarbeViaModel" namespace. DocumentId is the key and is non-nullable. Content is a nullable byte array, and LastChange is a non-nullable DateTime. Each scalar setter wraps the write in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. Content's getter also goes through StructuralObject.GetValidValue. The DocumentMetadata navigation property casts this to IEntityWithRelationships. It then uses the RelationshipManager to get or initialize an EntityCollection<DocumentMetadata> for "GarbeViaModel.FK_Documents_DocumentMetadata". Every one of these references is fully qualified as global::System.Data.Objects.DataClasses.

That fully qualified path is the cause of the problem. When EF moved out of the framework into its own package, these same types were re-homed under System.Data.Entity.Core.Objects.DataClasses. The new assembly does not provide the old namespace. Every attribute, the EntityObject base class, the EntityCollection return type, the interface cast and the StructuralObject helpers therefore have to point at the new location. The sibling entities DocumentMetadata, Company and LocalizationCulture have the same dependency, and they get the identical treatment.

I'm keeping this strictly to a namespace swap. There are heavier options, such as regenerating the model as POCOs with a DbContext or dropping EntityObject altogether. Either would change the public shape of these classes and the IsReference data contracts that callers probably depend on. The code is already fully qualified with global::, so a mechanical replacement of the prefix is unambiguous and leaves every member name, argument and attribute value alone. I won't add using directives or shorten names either. That keeps the file in the same style as the rest of the generated model and avoids any chance of a name clash with System.Runtime.Serialization or System.Xml.Serialization.

The arguments themselves need care. SetValidValue(value, true) on Content must stay true, so a null byte array is still allowed. The Name properties on the other entities must keep their false argument, so a null name still throws a constraint exception. The keyless SetValidValue(value) overloads for Guid and DateTime stay as they are. The relationship name and role strings, "GarbeViaModel.FK_Documents_DocumentMetadata" and "DocumentMetadata", also must not change. If they did, the relationship lookup against the model metadata would fail at runtime, not at compile time.

This file isn't the whole story. The ObjectContext-derived container probably references System.Data.Objects.ObjectContext and ObjectSet, and it needs the same move to System.Data.Entity.Core.Objects. The project references have to drop the framework System.Data.Entity assembly and pick up the EntityFramework package. Any code that catches exceptions such as UpdateException or OptimisticConcurrencyException by their old namespaces still needs a look. Generated code comes from a template, so the template or EDMX tooling probably has to emit the new namespaces too. Otherwise a regeneration would quietly revert this work.

A test should load a context against the model and read and write a Document with a null Content. It should confirm that Document.DocumentMetadata returns a usable EntityCollection tied to FK_Documents_DocumentMetadata. It should also check that assigning null to a required Name still throws. A simple round-trip through DataContractSerializer would confirm that the IsReference contracts still serialize the graph.